The gem board panel repeats the same tuning numbers in several places. The share of the icon size a hex cell takes (0.49), the gap between granted home cells (6), and the square root of three (1.7320508) are all typed out by hand each time. If someone tunes the hex size or the home spacing in one spot and misses another, the board layout, the cell radius readback and the hex hit shape quietly drift apart. Each of these values should be defined once and used everywhere. The on-screen layout must stay exactly as it is today.

Right now the panel uses the bare literal 0.49f in three places. One is the getter that divides the first cell's Drawn value to recover the icon size. Another is in Layout, where share is computed as iconSide times 0.49. The third is the hex distance helper, where the apothem is S times 0.49 times 0.8660254. The comment above the getter already talks about dividing "by HexShare", but the code beneath it still says 0.49f, so the comment and the code do not match. The home strip spacing of 6f shows up in three expressions: the homesPerRow floor, the homesHeight formula (added per row and then subtracted once), and the pitch used when placing granted cells. The value 1.7320508f is used in HexCentre and in the cap on hexR.

These numbers are meant to move together. The getter that recovers the icon size only works if its divisor is the same share that Layout used to size the cells. The hit test's apothem must also match that share, or clicks land on a different hexagon from the one drawn. Likewise, the row count, the strip height and the pitch all have to agree on one gap, or the granted cells overflow the space reserved for them. Right now nothing enforces that agreement.

The fix is to route every use through a named class-level value: HexShare for 0.49, HomeGap for 6, and Sqrt3 for 1.7320508. The comment suggests HexShare is probably declared already; I need to check that, and if any of the three is missing, declare it as a const float in this class with exactly the current value. I am leaving 0.8660254f and 8.660254f as literals. They are derived forms (half of root three, and five times root three), and the surrounding comments quote those exact figures. Rewriting them as expressions would widen the change without removing any of the drift risk that matters. The 24f caption height and the 16f/24f box padding are not part of this change either.

Behaviour has to be unchanged. The constants carry the same float values as the literals they replace, so every computed result should be bit-identical. I want to keep the operand order in each expression as it is: homesWidth plus the gap over homeSide plus the gap, and the rows-times-pitch-minus-gap form of homesHeight. That way no rounding shifts in the fitR and hexR calculation. The homeRows greater-than-zero guard stays as it is, so an empty strip still takes no height.

Nothing outside this class should need to change, since HexCentre keeps its signature and only its constant is renamed. If any other code also hardcodes 0.49 or 6 for this board, that would probably need a separate look.

A test should pin down the worked numbers in the comments for a 64 icon: share 31.36, hexGap about 2.51, and hexR capped near 32.81 when fitR is larger. With an inner width of 368 it should give five homes per row, and seven homes should need a strip height of 158. The getter should recover 64 from a drawn value of 31.36. HexCentre for a few cells should match R times root three times (Q plus R over 2), and R times 1.5 times R. The distance helper with S equal to 128 should return 1 at about (54.32, 0).